When one of the aux-record property controls gets SetPropertyValue a second time on the same instance (for example, to show another record), filling the editor fires its change handler while the previous record is still attached. That handler can write the new value to the wrong record. Reloading must never write back, on the first call or any later one.

In SetPropertyValue the text box is filled from pAuxRecord.get_Data(index). Only after that are m_pWorkspace and m_pAuxRecord assigned. The TextChanged handler returns early while m_pAuxRecord is null, which is what the existing comment relies on. That holds only on the first call. On a second call, m_pAuxRecord still holds the earlier IJTXAuxRecord2. Setting the box text then runs the handler against that stale record, and it probably writes the value back to it.

The fix is to null m_pAuxRecord at the top of SetPropertyValue. That way the existing guard covers every call, and the field is reassigned at the end exactly as it is now. I prefer this to adding a separate "loading" flag, because the handlers already use the null check as their guard. The sibling controls (blob/text, the two dropdowns, the date control) have the same pattern and need the same reset, and their comments should lose the "first call" wording. A test should load a control twice with two different records and check that the first record's data is unchanged and that no update event fires during the second load.